The Calculation.Database code no longer compiles. The chapter converters and service helpers now live under Calculation.Database.Service, but PropertyTemplate still points at the old top-level Database.Service namespace. Inside Calculation.Database, the short name Interfaces now resolves to the wrong namespace. I want PropertyTemplate to build again and behave exactly as before: the same serialization contract, the same property-grid converter, and the same message when a script fails to compile.

PropertyTemplate has three stale references. It declares the serialization interface as Interfaces.IIxsafenSerializable. Because the class sits in namespace Calculation.Database and a Calculation.Database.Interfaces namespace exists, that short name probably binds to the nested namespace and not to Calculation.Interfaces. The PropertyChapters attribute uses typeof(global::Database.Service.ChapterConverter), which refers to the old top-level namespace. The catch block that runs when a script fails to compile calls Database.Service.API.PrintOutput. I'll write global::Calculation.Interfaces.IIxsafenSerializable in full, as the sibling classes now do for IType. I'll point the converter at Calculation.Database.Service.ChapterConverter, matching the LinkTemplateChapterConverter and ObjectLinkConverter references elsewhere. I'll call Database.API.PrintOutput, assuming API now resolves directly under Calculation.Database; that location still needs confirming.

I'm fully qualifying names rather than adding using directives. Another using would bring back the ambiguity between Service, Interfaces and their Calculation.* counterparts. The Editor attribute is an assembly-qualified string, so it stays untouched. A build is the main check. Beyond that, a test should confirm that PropertyChapters still reports ChapterConverter as its TypeConverter, and that a broken ScriptString still prints the "Не удалось откомпилировать скрипт" message.